The query handlers for user conditional data access groups still read their repositories through `this.isr`. Other handlers have moved to the shared data-access context, and the status names are being unified on `ResultStatus.OK`. These handlers should reach the same repositories through that context, so the business-logic layer builds and stays consistent.

Right now this handler reads `UserConditionalDataAccessGroupRepository` from `this.isr` in two places. One is `GetReadDAORepository`. The other is the user-scoped branch, which calls `GetAllForUserIdentityAsync(request, request.UserIdentityId.Value)`. The sibling `UserConditionalGroup` handler is moving the same accesses to `this._context`, and that includes the `UserConditionalGroupService` it builds. So `isr` is probably being retired as the access path in favour of the context field. I still need to check that the base class or constructor exposes `_context` with these repository properties.

The simplest route is to swap the member reference and leave the calls alone. The request still flows through, so paging and filters keep applying in the user branch. I am not adding a wrapper that keeps `isr` alive, because that would leave two ways to reach the same repository. A test should check that the user-scoped path still returns what the repository returns, and that the non-user path still uses the read repository.